On the buy screens, the name, email and postal address fields do not bring up the right keyboard or text behaviour. They should act as proper text fields for person names, email addresses and postal addresses, so that buyers get suitable input help when filling in their details.

Right now `_nameField` and `_emailField` have their `InputType` set to only a variation flag: `TextVariationPersonName` or `TextVariationEmailAddress`. The postal address fields do the same with `TextVariationPostalAddress` in their shared setup helper. On Android, a variation only means something together with an input class. With no class bits set, the class is effectively none, so the variation is probably ignored. That would explain why the keyboard does not change for these fields.

The fix is to combine each variation with `InputTypes.ClassText`. The same mistake shows up in this screen, in another buy screen's name and email setup, and in the address field helper, so I'll correct all three in the same way. I'm not adding flags such as `TextFlagCapWords`, because the goal is only to make the existing variations work. `SetSingleLine()` is called after `InputType` is assigned, and that order stays as it is. A test should check that each field's `InputType` includes the text class together with its variation.